When handling a sound curve selection fails and nothing was selected before (for example, the first selection in the computer sound curves list), the error path itself throws while trying to restore the old selection. The failure should instead leave the list with no selection, without crashing.

In the catch block of the selection handler for LISTVIEW_ComputerSoundCurves, I show an error message box. Then I detach the handler, set SelectedItem back to e.RemovedItems[0], reattach the handler, and mark the event handled. That index assumes there was always a previous selection. When the list had nothing selected, RemovedItems is empty and the indexer throws inside the catch block. That exception escapes the handler, and it also skips the reattach, so the handler stays detached for the rest of the session.

The fix is to check RemovedItems.Count and fall back to null, which restores the "no selection" state. Wrapping the restore in its own try or using a finally for the reattach is an option, but guarding the one case that actually fails is smaller. It keeps the detach and reattach pattern as it is, and I update the comment to say what happens when there was no selection. A test should fail the handler on a first selection and then check two things: SelectedItem ends up null, and later selections still raise the handler.